When the architecture setting is "custom" and the DAL is generated in stored-procedure mode, the generated BLL code still calls the SQL-style methods and ignores the DAL type. The custom BLL should follow the procedure choice, as the "s3" and "f3" frames already do, so its calls line up with the generated IDAL.

Right now `bllProc` is true only when `proc` is set and `setting.AppFrame` is "s3" or "f3". Every other frame, "custom" included, gets `!bllProc` true and `bllProc` false when its BLL is built, while `strIDAL` is always built from `proc` directly (`!proc, proc`). So for a custom frame with a procedure DAL, the IDAL describes the procedure variant and the BLL, made by `cb.GetBLLCode`, is made for the plain variant. The comment even says "custom" on purpose ignores the DAL type, but that is exactly what produces the mismatch.

The fix is to add "custom" to the frames that respect `proc` and to narrow the comment to unknown frames only. Custom still goes through `GetBLLCode`; only "s3" picks `GetS3BLLCode`, and that stays the same. Unknown frame names keep the old behaviour. I should check whether the DAL and factory code for "custom" elsewhere in this method also follow `proc`. A test should generate with AppFrame "custom" and `proc` both true and false, and confirm the BLL calls match the IDAL each time.